On the training-activity form, and on many other forms with lookup fields, a selection dialog pops up every time focus lands on a lookup text box. That happens when tabbing through a record and when code moves focus into the box, not only when the user actually wants to pick a value. Users find this intrusive, and the forms work around it in scattered, inconsistent ways. The wanted outcome is one shared rule that decides whether arriving at or double-clicking a lookup field opens its list, applied the same way on every form.

In this form, the Enter handlers for the type, unit, "engaged properly" and hide-location boxes set Gpass and open a LookUp dialog with no condition. The difficulty, search and indicate evaluation boxes share one handler between Enter and DoubleClick, and those handlers open LookUp unconditionally too. The comment on the type box says it plainly: focusing the box raises Enter, which opens the dialog. That is why a new record focuses BtnBeginEdit first, and why validateAct focusing the box also opens the list. So the cause is that Enter fires on any arrival of focus, whether the user tabs in, clicks in, or code sets focus, and every handler treats all of these as a request for the list.

The other forms are handled piecemeal. Medical and UseForm check a per-form noSelList flag inside some handlers. Elsewhere, focus is steered away to dodge the popup. I don't want to spread noSelList to every form. It is local state that each form has to set and reset correctly, and it cannot tell Enter apart from DoubleClick. Instead I'll put a single shared check, opensList(sender, e), at the top of every lookup handler and exit early when it says no. Because it receives the sender and the event args, it can probably judge the specific control and the kind of event in one place. Its exact logic still needs settling where it is defined.

The guard goes before the Try block. That placement means opensList must not throw, or the exception escapes these handlers' Catch. Where noSelList checks already exist, they stay inside the body and run after the new gate, so either one can still suppress the dialog. The Expenses payee box opens a Contacts form rather than LookUp, and it gets the same gate so the behaviour is uniform. The handlers that run on both Enter and DoubleClick get the same single gate, so the rule itself has to cover double-click. Otherwise a deliberate double-click could be blocked. The same one-line guard goes into DailyLog, K9info, Medical, UOF, ResumeForm, Aids, CertForm, Handlers, UseForm and Expenses. Any other lookup handlers in the project that open dialogs on Enter still need a look.

A test should pin down several things. Tabbing into a guarded box does not open the dialog when the rule says it shouldn't. A double-click on the dual-wired boxes behaves as the rule intends. Where noSelList is True, the dialog still stays closed. The new-record and validateAct focus paths in this form no longer pop up a list unexpectedly. Picking a value still writes back to the right field through Gpass.